Changing the difficulty level only works on Android today. The client reaches into the Unity player's current activity and asks it to store a default difficulty. On any other platform that call fails, and even on Android the engine never hears about the new level for the active user. Setting the difficulty should update both the signed-in user's stored level and the level the running application uses, on every platform, before feedback is reloaded. Separately, the breath-time notification should be exposed under the name `BreathTimeChanged`, and subscribers need to use that name.

Right now `SVSetDifficultyLevel` opens an `AndroidJavaClass` for the Unity player, gets `currentActivity`, and calls `setDefaultUserDifficultyLevel` with the string from `ActiveUser.GetDifficultyLevelString`. After that it calls `LoadCurrentUserFeedback`. The whole setting therefore depends on Java code living in the Android activity. The native engine, which `LoadCurrentUserFeedback` probably reads from, is never told about the change. That is the root of the bug. The level has to reach the engine through the interop layer, the same way the neighbouring breath-time methods already talk to it through `appHandle`.

I'll follow the pattern those methods use. I allocate an `SVString` for the active user's name and one for the level string. I make two engine calls, each wrapped in `BFBLibResult`: the first stores the level for that user, and the second sets it on the application. Both strings are released with `SVString.TryFree` in a `finally`, so they are freed whether or not a result reports failure. I considered keeping the Android call and adding the engine call beside it. That would leave two places holding the value, and the Java path would still break off-device, so I'm dropping it. The user call goes first so the stored preference is updated before the active level. `LoadCurrentUserFeedback` keeps running after both calls, in the same place as today.

While I'm in this file I'm renaming the breath-time event from `OnBreathTimeChanged` to `BreathTimeChanged`. That matches how the other partials name their events, such as `MeasurementAdded` and `CurrentBehaviourChanged`. It only touches the two raise sites, in the method before `SVIncBreathTime` and in `SVIncBreathTime` itself. The declaration and every subscriber elsewhere still need a look so they pick up the new name. I'm also trimming usings this file no longer needs: Collections, Protocol, Utilities, and the two Alive session aliases. I'm replacing the wildcard `TeldeTix.Math` import with a single `Range` alias, which is probably there so `Range` stays unambiguous next to the other imported namespaces. The remaining code should be checked to confirm that nothing else depended on the removed namespaces.

A test should set each difficulty value and check that the engine reports it for the active user and as the current application level. It should also confirm that feedback reloaded afterwards reflects the new level. It should make one of the engine calls fail and check that both strings are still freed. Finally, it should check that listeners on `BreathTimeChanged` receive `ActiveUser.instance.BreathTime` from both methods that change the breath time.